Two Exchange client tests pin the wrong things. The send test checks the sent items by reading the fake server's folder directly instead of going through the client. The delete test also asserts that deleting the same message a second time answers Error, which is not behaviour we promise. The tests should check what a user of the client can observe.

The send test confirms that "Minutes of Monday" landed in sent items by calling m_server.Folder(office, sentitems). That ties the test to the fake server's internal storage, not to the client. The inbox side of the same test already goes through m_exchange.GetEmailIDs and CreateEmailMessageReader. I will do the same for sentitems: fetch the IDs with a limit of 10, take the single one, and read its Subject through a reader. This also exercises listing a folder other than the inbox, and the test fails if the sent folder does not hold exactly one message.

The delete test asserts three things. The first Delete answers Success, the inbox then lists the remaining IDs, and a second Delete on the same editor answers Error. That last check pins behaviour for a stale item that we probably do not define, and it likely depends on how the fake server reacts. I will drop it and rename the test to DeletedMessageLeavesTheInbox, so the test covers only the successful delete and the inbox no longer listing the message.